When an animated GIF capture sets only a fixed image height or only a fixed width, the other dimension comes out wrong. It should follow the capture area's aspect ratio, so that recordings are not distorted or oddly sized.

In the branch where only the height is fixed, `options.Size.x` is computed as `Number.Proportion(screenSize.y * options.Area.Height, screenSize.x * options.Area.Width, options.Size.y)`. The width-only branch mirrors this. The three-argument `Proportion` means "where value lies between min and max", that is (value - min) / (max - min). So these calls treat the area's pixel height as a minimum and the fixed size as a maximum, and return a meaningless fraction instead of a scaled length. The comments already state the intent: an 800 by 1600 area with height 400 gives width 200, and with width 320 it gives height 640.

I'll use the five-argument overload to map the fixed size from 0..(area pixel height) onto 0..(area pixel width), or the reverse for the width-only branch. That gives Size.y × W / H, a plain linear rescale that matches both comment examples. I prefer this over hand-written division because the helper is meant for exactly this job.

The `(int)` cast still truncates the result. A zero-sized area still divides by zero. A test should pin down the two examples from the comments.